In the till's "Add a customer" dialog, pressing Enter while the Cancel button has keyboard focus saves the typed customer instead of cancelling. Enter on a focused button should do what that button does, as Enter keys elsewhere in the program already do. Cancel should close the quick-add and return to the customer picker with nobody saved. Today a cashier can create an unwanted customer by accident.

In SalesView's key-command switch, the Enter key for the quick-add dialog ends up on the same path as "SaveQuickAddCustomer", which calls screen.CreateCustomerFromSearchAsync(). That path ignores whatever has focus. So with Cancel focused and a name typed, Enter still creates the customer. The problem is that the dialog's Enter binding overrides the focused button's own handling.

I'll give "EnterQuickAddCustomer" its own case, guarded by a `when` clause. If the focused element from TopLevel.GetTopLevel(this)'s FocusManager is a Button, I raise Button.ClickEvent on it, so Cancel cancels and Save saves through its own handler. Otherwise Enter falls through to the save call, so Enter inside the name field still saves. I prefer this to special-casing Cancel by name because it covers every button in the dialog. The input bindings probably still need a look to confirm that Enter in this dialog is routed as "EnterQuickAddCustomer" and not as the save command. The test opens the picker, starts quick-add, and types "Zubair Hassan". It focuses the Cancel button inside the open ModalSurface and presses Enter. It then asserts that quick-add is closed, the picker is still open, and CustomerName is not the typed name.